If someone picks the live database file itself as the backup target and agrees to overwrite it, the backup destroys the database instead of copying it. The existing target is cleared before the copy is made, so there is nothing left to copy from. A backup should never be able to damage the file it is protecting. Choosing the database as the target should fail as an ordinary backup error. The database must stay byte-for-byte unchanged, and the failure should be reported the same way other backup errors are. A test should pin this down.

After the save dialog returns OK, the backup checks whether the chosen file exists. The comment there says File.Copy will not replace an existing file and that the user already agreed through OverwritePrompt, so that path probably deletes the target and then copies. If the target is the database, the delete removes the source first. The fix belongs inside the existing try. It compares the full paths of dialog.FileName and the database case-insensitively, and throws an IOException when they match. The missing-file case already ends with Result OK and a FileNotFoundException in LastException, so the existing catch probably records this new error the same way without further work. I cannot check this before the dialog opens, because the user only chooses the name inside it. Comparing full paths also covers relative names and differences in case.

The test helper Run cannot reach this path yet. It takes the first modal form, waits until the form is centred or until ticks reaches 50, stops the timer and clicks the named button. It never types a file name, and once the timer stops nothing can answer the overwrite prompt that follows. I will give Run an optional name and set it into the file-name ComboBox, which I find by its text ending in ".sdf" since it holds the offered name.

The click has to go through BeginInvoke. Otherwise the modal prompt would block inside the tick handler, and the timer has to keep ticking to answer it. The helper will pick the last modal form, not the first, so the prompt on top is found. It will use seen.IsEmpty to make sure the dialog is recorded and its button pressed only once. On later ticks, the last modal form gets its OK button pressed if it has one. I need to check that the timer is still stopped and disposed after Run returns, now that the tick no longer stops it. The existing calls pass no name, so they should behave as before, with no prompt to answer.

The new test runs Run against this._Database with "race.sdf" and presses Save. It asserts that Run returns an empty string, that Result is OK and that LastException is an IOException. Most importantly, it asserts that the database file still holds exactly the bytes 1, 2, 3, 4.